The code that computes each race's Rundenzeit is hard to follow because two local variables have misleading names. The array that collects the parsed scenario values is called "leer" ("empty"), even though it holds the values that get summed. The counter that tracks the next free slot is called "multi", which suggests a multiplier. I want these renamed so the summing logic reads correctly. Behaviour must stay exactly the same.

For each race, the code splits rs.Szenarien on ";" and drops empty pieces. It then resets a seven-slot int array and tries to parse each piece's value: first the part after the first "=", then the part after a second "=". Each successful parse is stored in the array at the current counter position, and the counter is incremented. Finally every slot is added into rundenzeit, and unused slots stay 0. The logic is fine, but the array is named "leer" and the counter "multi". Neither name says what the variable does, and "multi" also hints at multiplication that never happens. A nearby comment also refers to multi by name.

I'll rename the array to "werte" and the counter to "anzahl". These are German, like the surrounding identifiers. I'm changing only the names, not restructuring the code, for example by replacing the fixed array with a list or summing directly. That keeps the change purely cosmetic and easy to review. It also leaves the current behaviour untouched, including what happens when more than seven values parse.

Every use has to be updated: the declaration before the foreach over context.Rennens, the per-race reset, both assignments in the try and the nested catch, the summing loop, and the comment that says multi stays unchanged. Both variables are local to this method, so nothing else should be affected, though a project-wide search for the old names is a cheap check. A test should confirm that Rundenzeit is unchanged, for example that the values 3 and 4 still give 7.